When the program sets a filter selector's text in code, for example when loading a system, Mono does not raise SelectedItemChanged. The mode stored in the filter slot and the selector's colour are then not updated. This should behave the same on Mono and on Windows.

DomainUpDown3_SelectedItemChanged handles only DomainUpDown3.SelectedItemChanged. It first sets Tomato, then maps the label to utgangsfilter slot 24, shows or hides NumericUpDown3, and refreshes the group's colours. On Mono, setting Text from code raises only TextChanged, so this handler never runs and slot 24, the colour and the NumericUpDown3 visibility stay stale. The same pattern appears in the other DomainUpDown selector handlers. I am adding TextChanged to each Handles clause rather than calling the handler by hand from every place that sets Text. That would mean finding all of those call sites, and future ones would be easy to miss.

On Windows both events fire, so the handler runs twice. Each run stores the same mode and sets the same colours, so a second run should be harmless. I still need to check that the group-colour refresh has no other side effects. Text matching none of the labels stays Tomato and leaves slot 24 unchanged, as before. A test should set Text in code on Mono and assert the slot value, the colour and the NumericUpDown3 visibility.